Callers of the yes/no tips box with a data-carrying yes callback and the default yes text cannot react when the player picks "no", because that overload takes no "no" callback. Callers also have to pass yes data even when they have none. Both should work.

Right now the three-argument ShowYesNoTipsBox, taking content, a CallBKWithData yes callback and its data, always hands null for the no callback and no data to Show. So any caller that needs cleanup or a follow-up on "no" has to switch to the overload with yesText and supply button text it doesn't care about. I'll add optional noCB and noData parameters to that overload and pass them through to Show in the same positions the yesText overload already uses. In the yesText overload, yesData is made optional with a null default so callbacks that ignore their data can skip it.

I need to check for ambiguity. A call like ShowYesNoTipsBox(string, CallBKWithData, object) should still bind to the first overload. The second one needs a string in position two, and a delegate won't convert to that. Existing callers keep compiling and behave the same, since the defaults are null. The callers that need a "no" handler get updated separately. A test should confirm that choosing "no" invokes noCB with noData, and that omitting noCB is harmless.